The match tests set up the client match in two steps: they enter the match and then register object configs afterwards. Anything the match builds on entry never sees the test's configs. Setup should take the configs up front, so entering the match starts from a complete configuration, the way a real match does.

Today each test calls MatchWorld.Enter() with no arguments and builds its object configs afterwards. It then registers them with MatchWorld.Configs(...). Some tests keep the container that Configs returns, to look up config numbers. Others read Core.Client.Game.Data.ModeData right after Enter. The split means the match state exists for a while without the configs, which is unlike a real match start. So I want Enter to take the configs directly. Tests then build every config first and call MatchWorld.Enter(config, ...) once. I am not keeping Configs as a separate step, because the two-step form is exactly what lets that gap exist.

Every caller needs updating, not only this towers-area file. Tests that used the container Configs returned can read Core.SharedSingletons.ConfigsContainer after Enter. Reads of ModeData have to move below Enter. The finish test's early SpawnMode call probably also needs to move after Enter. The tests should still pin down the same behaviour as before: occupied nodes follow the state, the delta and the RPC, and a delta without the bit keeps the list and the stream in step.